When a second account is loaded during the same run, the wallet keeps buff coupons that belonged to the first account. An example is loading the game from the options popup and logging in through a different Facebook id. If the new account's coupon list leaves out a type, the old count stays on screen and in memory. Each account should show only its own coupons, and any type the server does not send should read as empty.

The UserWallet update rebuilds tickets from the wallet data and then walks wallet.Coupons. Its own comment says a coupon type missing from the list leaves its field as it was, and the following block only fills fields that are still null. On the first call every field starts null, so missing types become empty coupons. On a later call the fields still hold the previous account's objects, so a type the new account lacks keeps the old count. I plan to null every coupon field, SubChangeInitCoupon through PvPBuffAutoCoupon, before the loop. The existing fill-the-nulls block then gives every later call the same shape as the first one. I prefer this to zeroing each field in place, since zeroing would duplicate the empty-coupon logic. It also avoids keeping objects that other code might still hold. The comment needs to match, and "last entry wins" for duplicate types stays true. SAFETY (305) is mapped differently, so I should check it still ends up empty when it is absent.

The test starts a wallet with two SimulationBuffAPCoupon and confirms the count is 2. It then removes that type from the start wallet and switches the Facebook id. It generates and logs in to a new account, adds a character, and reloads my info. It asserts the nickname is "other", which shows the second account really loaded, and that the coupon count is 0.